In the swimming code, the local that marks a forward-and-aimed-down dive is named keyboardFlett. The name is unclear and suggests keyboard-only input, but the condition only checks forward input and aim pitch. Rename it so readers understand the vertical-control logic. Behaviour must not change.

In OceanSwimming, vertical control counts as taken when the dive button (Buttons.Mergulha) is held, or when the player pushes forward (RawFwd above 0.01) while aiming below DiveAimThreshold. That second condition lives in a boolean called keyboardFlett. The "Flett" part is unclear. The "keyboard" part misleads, because nothing in the expression checks the input device. RawFwd and AimY probably come from any controller. I'll call it aimedDive, which names what the condition actually tests: a dive steered by forward input plus aim.

This is a pure rename. The comparisons, the thresholds and the OR with manualDive into verticalControlled all stay the same. I need to update every reference to the old name in this method, and the compiler will flag any I miss. The other unclear local names in the netcode, coast, port and fauna code are getting the same treatment. No new test is needed. Existing swimming tests, if there are any, should still pass unchanged. That includes the case where aiming down while moving forward takes vertical control without the dive button.